Several test classes read integer results from the database, mostly counts but sometimes a single column value such as a package status. Each one writes its own conversion around StandIns.Scalar, and one class keeps a private helper for it. Tests should share one way to assert on such values so they read consistently and the conversion is defined in one place.

Today this test class wraps StandIns.Scalar in Convert.ToInt32 inline, for the MakebgQuery failure log and for the AddLog row check. Another test class has its own private static Count helper doing the same thing. Neither of those spots reuses the other's code. I want the helper to live once, on StandIns next to Scalar, as a public static Count. Then these callers and the class with the private helper can call StandIns.Count. A shared base class would also work, but the helper only depends on Scalar, so putting it beside Scalar keeps the test classes independent of each other.

The conversion itself stays as it is, so behaviour doesn't change. Some queries return a column value rather than a count, such as Status equal to -1. Convert.ToInt32 handles those the same as before. The private helper in the other class has to be deleted and its call sites pointed at StandIns.Count. The existing assertions are enough to check this: they must still pass, with the same expected values.